The no-ads product ID "com.fire.balls.shooter.noads" is typed out as a string literal in several places, including TankStore's purchase call and its success handler. A typo in any copy, or a future rename, would quietly break the purchase or the unlock. Every place should refer to one shared definition.

Right now TankStore.DeleteAD passes the literal "com.fire.balls.shooter.noads" to CommonCode.IAPManager.Instance.iap, and DeleteADSuccess passes the same literal to GameIAPManager.Instance.SetIAPStatus. A code path in the Common namespace also marks the purchase with that literal when deleteAD is set. If these copies ever drift apart, the purchase could succeed while the recorded status is written under a different key. The compiler would not catch that. I'm putting the ID in one place, a NoAds member under GameIAPManager.IDs, because GameIAPManager already owns the IAP status. I'm not using a private constant in TankStore, since that would still leave the other callers with their own copies.

The value has to stay byte-for-byte the same so existing store listings and saved purchase status still match. I'll do the same cleanup alongside: named column indices from ReadBoomForceTable instead of bare numbers, and the TAG prefix in the ads log lines. I should still search the project for any leftover copies of the product string. A test should confirm that GameIAPManager.IDs.NoAds equals the old literal, and that the purchase call and the status call use the same ID.